Comments in the Android call-connectivity code name call states that don't exist in the current enum. They say "Connected" and "Resumed" where the code actually uses CallState.Accepted and CallState.Ongoing. Readers following call-state transitions get misled. The comments should name the real states.

In the response-code mapping, the comment on the CallResponseCode.Accepted case says the call stays reported as Connected and that listeners already in Connected see no change. The branch actually returns CallState.Accepted. In Unhold, the comment says resuming goes to Resumed rather than Connected, but the code sets CallState.Ongoing. The comments probably date from an older naming of the states and were never updated. Anyone wiring listeners to these transitions would look for states the enum no longer has.

I'm fixing only the wording. The switch logic and the Unhold assignment stay as they are. The reasoning in each comment still holds once the names are corrected. Accepted keeps listeners already in Accepted unchanged, and Ongoing, not Accepted, lets a resumed call be told apart from a newly answered one. The same stale-name cleanup is going through the controller, messaging and connection-service comments, so this file should match them. There is no behaviour to test here. A reviewer only needs to check that every state named in these comments exists in CallState.